When the saved order list contains a uid that no menu item has any more, the order list screen still tries to show a row for it. That row has no menu item behind it. Stale entries should simply not be shown. Opening the screen and backing out should leave the saved order exactly as it was.

Today the adapter flattens every group of every menu into m_menuItems, but keeps Ids as loaded from the saved string. When it builds a view for a position, it looks up the menu item with a matching Uid. For a stale id that lookup gives null, as the existing comment admits, and the rest of the row setup probably fails or shows an empty row. I could guard each use of mi in GetView. But the count would still include the ghost rows, so filtering Ids once, right after m_menuItems is built, is cleaner. Then every position maps to a real item, and the comment on the lookup should say so.

The stored value is a separate matter. I only want to hide the stale id, not drop it from storage, so a cancelled visit must not rewrite anything. I should still check whether saving after Ok rebuilds the string from the filtered Ids. The test sets "b,gone,a", opens the screen and backs out, and expects Canceled and the same string afterwards.